Shift unlocking and progress bookkeeping do nothing today. Every shift reports itself locked, shift ids are empty, and medals always count as zero. As a result the pack and shift screens cannot tell what the player has opened or earned, and unlocks are never saved to the profile.

Shifts should open in order, row by row, as the player earns the stars and medals each row asks for. Ids should be stable so results and unlocks survive a restart.

Right now ShiftData is a set of stubs. GetShiftId returns an empty string, IsUnlocked returns false, SetUnlocked does nothing, and GetMedals returns 0. Every profile key built from the id collides, nothing ever opens, and pack totals come out wrong. I'll make the id the pack id and the shift index joined by an underscore, for example "2_0", so each shift gets a distinct profile prefix. SetUnlocked writes through Managers.Profile.UnlockShift, and GetMedals counts the silver and gold flags. A shift also needs to know its level prefab path so gameplay can load it, so I'm adding that field here too.

For IsUnlocked, index 0 is always open, and so is any shift saved as unlocked. Otherwise the previous shift must have at least one successful playthrough, and the profile's total stars and medals must reach the row's thresholds. The row is index / ShiftPack.SHIFTS_PER_ROW, which indexes into rowLockedStars and rowLockedMedals. I'm keeping the rule of completing the previous shift rather than checking stars alone, so a row still unlocks in sequence. The index-0 guard also keeps index - 1 in range. ShiftPack's IsShiftUnlocked and totals lean on this. A test should cover three things: shift 1 stays locked until shift 0 is completed, the second row waits on its star count, and a saved unlock and earned results are still there after a restart.